Our converters reach the shared value-copy helper through a mix of long, inconsistent names: the library-wide Common namespace, per-version Convert.Common namespaces (V4_1, V4_8), or a bare relative Common. Every converter should use one helper, named the same way, so field copying behaves the same in every message version.

Right now ToReqSdkIF in the V4_9 GetBrowserCertificateList converter builds a fresh ReqGetBrowserCertificateList and calls the fully qualified DRADEVIO.OpenAPISDK.SequenceSetupLibrary.Common.CopyValue().CopyTo(false, ReqParameterTable, input, result). Some of its siblings differ. The V4_1 and V4_8 converters call version-local Convert.Common.CopyValue classes, and V4_12 uses a relative Common.CopyValue. Which implementation runs therefore depends on each file's namespace, and it is easy to miss that versions may be copying through different code. I want every call site to say just CopyValue and resolve to one type.

A bare name is only correct if it resolves to the same CopyValue in every Convert namespace, and that still needs a check. The shared namespace probably has to be brought in wherever the converters live. Doing that can make other short names ambiguous; ControlList already clashes in the V4_0 and V4_10 converters, so those need explicit aliases. Whatever happens to the version-local Common.CopyValue classes, none may stay reachable under the bare name. The CopyTo arguments themselves stay untouched, including the true flag in the V4_8 remote-browser request path. A test should check, for each version, that converting a populated input gives the same field values as before.